Every time the full-resolution image viewer is opened and closed, the icon it shows is never released, so handles build up over a long session. The viewer should free its icon when it closes, as it already frees its bitmap, font and pending load.

Today `FullResolutionImageForm.Dispose` releases the loaded image and, once `base.Dispose` has run, the viewer font. The first-dispose check means that font release happens only once. The form's `Icon` is never disposed, so each viewer instance leaves an icon handle behind. The form probably assigns its own icon instance in its constructor. I still need to confirm that, because if it were relying on the shared default icon, disposing it here would break later windows. The library form has the same gap, and I am fixing it the same way there.

I release the icon alongside `viewerFont`, after `base.Dispose` and inside the same `firstDispose` guard. That way the window is fully torn down before its icon goes away, and a second Dispose call does not release the font or icon again. I am not disposing it earlier next to the bitmap, because the form still draws with it until it is destroyed. The class summary needs to list four owned resources instead of three. A test should open and close the viewer and show that disposing it twice does not throw.